The generated-style resource classes are cluttered with noise that makes them hard to read and review. The attachment and manufacturer property accessors wrap each key access in double casts, or in casts to a base interface the value already satisfies. A static helper builds a throwaway local only to return null. Related classes in the same namespace show the same clutter: error codes written as long or hex literals, and pointless temporary variables. I want these files reduced to the plain, direct form a person would write, with exactly the same runtime behaviour, so future diffs show real changes.

Right now the Attachment and Manufacturer accessors do their key bookkeeping through layered casts. In the getter, when the lookup result has Code 30 (the child row is missing for the foreign key), the code casts child first to IAttachment and then to IAttachmentBase before writing AttachmentKey from _data.ATTCHMTKEY. Otherwise, when a child exists, it reads the key back through the same double cast and raises InternalOnPropertyChanged. The Manufacturer getter does the same through IManufacturer and IManufacturerBase with MFGKEY. In the setters, every read of value's key goes through a cast to the base interface. That happens in the dirty check, in the null-or-zero test that picks RemoveChild and the fallback key of 1, and in the SetChild branch. GetTableNameOfChildCollection declares a null local and returns it.

None of this ceremony changes what happens; it only hides it. The inner cast in the getter adds nothing when the target is the base interface, and the setter's value is already typed as the derived interface. I expect the key property to be reachable on it through inheritance, which the compiler will confirm. So I drop the intermediate cast in the getters, access the key on value directly in the setters, and make the static helper return null outright. I keep the final (IAttachment)child and (IManufacturer)child on the getter's return, because those convert to the declared property type. I also keep the single cast to the base interface on child, since child is probably typed more loosely than the interface.

There are two places where "redundant" could hide a real difference, and I want to check both rather than assume them. First, the direct cast to IAttachmentBase succeeds for any object implementing that base. The old path also required IAttachment, so an object implementing only the base would previously have thrown and now would not. In practice the child comes from a slot registered as the Attachment or Manufacturer type, so probably nothing like that exists. Second, if IAttachment or IManufacturer redeclares the key property with new, then value.AttachmentKey would bind to a different member than the base-interface cast did. I need to look at the interface definitions before relying on the simplification.

The same tidy-up belongs in the sibling classes so the namespace stays consistent. ManufacturerContact's Contact and Manufacturer accessors use the identical double-cast and base-cast pattern. Several transaction methods build Result with 2031L, 2032L and 2033L. Value setters use 28011L, and one uses the hex literal 0x6dcbL, which is 28107 in decimal. A GetDataValue method keeps a null local only to return it. For the literal changes I still need to check the Result constructor overloads. If an int overload sits beside a long one, dropping the suffix changes which overload is picked, and that is not purely cosmetic.

The remaining behaviour has to stay exactly as it is. That covers SetDirty when the key differs or value is null against NullDefault.IntDefault, and setting the key to 1 when value is null or its key is 0. SetNotNull must still be called on the key afterwards, and the removal and child-registration calls must keep the same type and name strings.

A test should pin the setter through three inputs: null, an object with key 0, and an object with a non-zero key. It should assert the stored key (1, 1, and the object's key) and the dirty state for each, and check whether the child was set or removed. For the getter it should cover the Code 30 path, where the child takes the stored key, and the found path, where the stored key is refreshed and a property change is raised. GetTableNameOfChildCollection should still return null for any input, and the Result error codes should come out as the same numbers.